Parts of the TDM reader service are hard to read. Several locals have names that are misspelled, vague or misleading. The upload chunk loop uses `chunmSize`. The caching code calls a single cached channel `multiData`. A list of output names for one grouping is called `channelName`. A flag passed to `ResolveFile` is called `useCaching` in one place and `trueForBackground` in another. There are also leftover dead assignments, unused locals and needlessly qualified type names. I want these cleaned up so the code says what it means, with no change in behaviour, so future fixes are less error-prone.

The code works, but its local naming fights the reader. In the chunked upload loop, the variable that holds how many bytes to read from the file stream is spelled `chunmSize`. It is set to `chunkSize`, shortened to `(int)(fileSizeInBytes - i)` on the last packet, used to size the tail buffer, and passed as `count` to `fileStream.Read`. Calling it `bytesToRead` states its role directly and separates it from the `chunkSize` constant it starts from. The arithmetic stays the same: `isLastPacket` is still `i + chunkSize >= fileSizeInBytes`, and the tail buffer is still allocated exactly.

In `CreateCalculatedResultToFile`, `channelName` is actually a `List<string>` of output names taken from `channelNames[grouping]`. It is indexed by `_createCalculatedResultChannelNameIndex` and `_createCalculatedResultGroupNameIndex`. A singular name for a list holding both a channel name and a group name is misleading, so `outputNames` fits better. The method also declares `returnValue = string.Empty` and never seems to use it; I should confirm that before deleting it.

The flag passed as the last argument to `ResolveFile` is named `useCaching` in `GetAndOpenTdmsFile` and `trueForBackground` in the file-info path. These names disagree with each other and probably with the parameter itself. I'll check the `ResolveFile` signature, but I believe its parameter is about opening a unique item, so I'll use `openUniqueItem` at both call sites. That way the argument reads the same as the parameter it binds to. Both still pass `true`.

In the local data finder cache path, `multiData` holds a single `CachingChannelData` built from one cached channel. `cachedChannelData` describes it accurately. The assignments to `FileLoadedFromLocalCache`, `OriginalDataTypeIfLoaded`, `ChannelLengthIfLoaded`, `CachedBulkData`, and finally `cachingData` stay exactly as they are.

Some small dead code goes too. `fileId` is initialised to `string.Empty` and then immediately overwritten by `UploadFile`, so it can be declared at that assignment. `UseWaveformProperties` builds a `returnValue` in three statements where a single return of `window?.UseWaveformProperties ?? false` does the same. `System.IO.Directory.Delete` can drop its namespace prefix, assuming `System.IO` is already imported; I need to check the usings. The same sweep in sibling files removes `System.` prefixes on `Action` and `TimeZoneInfo`. It also renames opaque locals such as `t`, `dataOut2`, `na2`, `perXythingExceptions` and `outputIndex2`/`xIndex` to names that reflect group results, output data, grouping exceptions and row/column indices.

I'm not introducing helpers or restructuring loops. The goal is purely readability, and keeping each edit a rename or a dead-code removal keeps review easy. The risk is low but not zero: a rename inside a lambda could shadow an outer variable, and removing a "dead" local is only safe if nothing reads it. The compiler will catch most of this, so I'll build with analyzers on.

Tests should show that nothing observable moved. Upload chunking should still produce packets at offsets 0, 1 MiB and 2 MiB for a 2.5 MiB file, with a final 0.5 MiB buffer. A file that is an exact multiple of the chunk size should be covered too. Calculated results should still pick up channel and group names from the output-name list, and fall back to "result" when the list is short or missing. The cached-channel path should still return the original channel and set `cachingData` to a `CachingChannelData` with `FileLoadedFromLocalCache` set. `UseWaveformProperties` should return false for a null window.